Several small accessors in the personal data class, among them the purchase, atlas and character lookups by id and the UUID and user-hash getters, store a value in a throwaway local only to return or assign it on the next line. The extra variables and blank lines add noise without adding meaning. The goal is to tidy these spots so each one reads as a single direct expression, with no change in what any of them returns or stores.

Right now GetPurchaseListForId, GetAtlasListFromId and GetCharaDataFromId each put the result of a List.Find call into a local named data and then return it. The UUID getter builds a Guid, turns it into a string in a second local, and then assigns that to playData.UUID. The user-hash path formats the Md5 of playData.UUID plus Config.SECURITY_SALT into userHash before assigning it to playData.UserHash. None of these locals is read twice or given a helpful name, so I can fold each one into the return or assignment it feeds. The PurchaseManager.GetProductID helper has the same pattern and is getting the same treatment.

What matters is keeping behaviour the same. The Find calls still return null when nothing matches. The UUID is still created only when playData.UUID is null, and the comment about the id being made once still applies. The hash still reads playData.UUID at the moment it is computed, so the note that a null UUID leaves the hash covering only the salt still holds, and I keep that comment. The Debug.Log calls around both stay where they are. I am not restructuring anything beyond the inlining. A test should confirm that repeated UUID reads return the same value, that the hash is unchanged for a given UUID, and that the lookups return null for unknown ids.